A tutorial tip that is shown with FadeOut turned off stays at full alpha while it hides. If a finger is held on the screen, each frame counts as a new dismissal, so the tip's finished callback can fire many times for one tap. A single dismissal should end the tip exactly once. It should not respond to input again until it is shown the next time.

Update returns early while the canvas is inactive, while UiGroup.alpha is below 1, and during the grace period after Show. Past those checks, any touch at all calls Hide(DeactivateOnDismiss), because touchCount > 0 is enough and a new touch is not required. Hide starts a 0.5 second animator whose delegate branches on FadeOut. When FadeOut is false the alpha probably stays at 1, so none of the early returns apply. A held finger then calls Hide again every frame until the canvas goes inactive, and each call probably fires _onFinishedAction and PlayerPrefs again.

I'll add a _hiding field. Hide sets it, Show clears it right after it activates the canvas, and Update returns while it is set. I'm keeping the rule that a held touch counts, since the comment says it is meant to. Requiring a new touch would change that behaviour. Forcing the alpha down would change how FadeOut looks. Show must reset the field, or a tip shown again would ignore every tap. The test sets FadeOut false and shows the tip. It waits past the 2 second grace period, holds a touch for longer than the 0.5 second hide, then releases it. It should assert that the finished callback ran exactly once.